The shared faculty base class is being renamed from TDS_Faculty to NORLAVEX_Faculty. TT_Faculty still inherits from the old name, and its FacultyID documentation still points to the old name. Once the old type is gone, TT_Faculty will not compile. It and its docs need to use the new base.

TT_Faculty is the timetabling faculty on a TT_File. It derives from TDS_Faculty, and the summary on its FacultyID property cites that type in a see cref. The base type is being renamed to NORLAVEX_Faculty across the model. ST_Faculty and the MapFaculty/MapFaculties signatures are moving to that name too. So this class has to follow, or it will reference a type that no longer exists. The cref in the FacultyID comment needs the same update, or documentation generation will warn about an unresolved reference.

I am only changing the base class name and the cref. The class keeps its shape: same members, same DataContract. Any other places that still name TDS_Faculty probably need a search across the solution. A build that succeeds with no remaining references to the old name is the main check. A useful test would confirm that TT_Faculty instances still pass to MapFaculty and still serialize their DataMember fields as before.